Scene components outside the President namespace, such as HttpManager, MobController, AlertLog and GameString, have no shared way to reach their single scene instance. The new GameString needs one, through Instance, I or GetInstance. Lookups must also work before the component's own Awake has run.

This file already holds a singleton inside namespace President. Classes at the global level, like GameString (which derives from Singleton<GameString>), HttpManager, MobController and AlertLog, need the same kind of base. I am adding a generic global Singleton<T> that is a MonoBehaviour. It keeps a static instance and offers Instance, I and GetInstance, so existing callers can keep whichever spelling they use. When nothing is cached yet, GetInstance falls back to FindObjectOfType. Awake registers the instance, so the one that woke last wins. It then calls a virtual Initialize, which gives subclasses a setup hook without overriding Awake and skipping registration.

A few edge cases matter. A lookup before any Awake finds the first object in the scene. When the scene holds none, the result is null, and callers must handle that. A destroyed instance compares equal to null under Unity's overloaded equality, so the next call searches again.

A test should check these things: GetInstance returns the object that woke last; it returns null for an empty scene; Initialize runs exactly once per Awake. I should also check that the subclasses do not define their own Awake, since that would hide this one.